Pin writes are allowed when AllowPinWrites is on. A POST to a path under /v1/pins that names no real pin action, such as /v1/pins/checked, should be refused with 400. It should not reach the game as though it were a pin write.

Today the pin-write test only checks three refusals. A body that is too large gets 413, a POST with no Content-Length gets 411, and a non-JSON content type gets 415. Nothing checks what happens when a valid JSON pin body is posted to an extra path segment under /v1/pins. I suspect the server's route matching is loose enough that such a request gets treated as a pin write, or falls through somewhere unintended. I still need to look at how the router splits the path before I change it. I want the server to reject a malformed target the same way it rejects a bad body: early, with a 4xx status, and before any game-side handler runs.

The test should keep AllowPinWrites = true and send a well-formed body. A small type-3 pin named "Tin" at 1,1 will do. With a good body and writes enabled, a 400 can only come from the path itself. I am renaming the test so it covers all four refusals as one rule: bad requests are stopped before the game sees them. The existing 413, 411 and 415 assertions stay as they are.